The notional profit/loss client file screen does not compile. Its hand-written InitializeComponent builds the layout in code and assigns to LayoutRoot, the layout groups and items, and the editors: the report-type and delivery combos, the date pickers, the client range buttons, the navigation CRUD control and others. None of these names are declared anywhere the class can see, so every reference fails. The screen needs these controls to exist as members so it builds, and so the rest of the class can read the user's selections from them.

InitializeComponent assigns LayoutRoot as a new vertical LayoutControl, and from there it probably creates and nests groups such as layoutGroup3, lytgCollDtls, lytgExchange, lytDate and layGroupRangeUDS, along with editors like cboSendOutputto, dtxtDateFrom, butNameFrom and navCrud. The class is partial and derives from BaseControl, but nothing backs these names with fields. There is no XAML that would generate them, and the method is a plain public method rather than a designer-generated one. So each assignment refers to a name that does not exist. That breaks the build, and it also means the other methods that read selections from these editors have nothing to read.

I plan to declare every control the method creates as a field in a single region at the top of the class, with its exact type: LayoutControl, LayoutGroup, LayoutItem, ComboBoxEdit, TextEdit, SpinEdit, CheckEdit, DateEdit, ButtonEdit and ActionControl. I could turn some of them into locals inside InitializeComponent, since several layout items are only attached once and never touched again. I am not doing that because the names clearly follow the designer's field style, and code elsewhere probably refers to items like lytRepType or lytDelivery to toggle visibility. Declaring everything as fields is consistent and low risk. I'm making them internal rather than private so that any other part of the partial class, or helpers in the same assembly, can reach them the way designer output usually allows.

The list has to match the method exactly. Every name it assigns needs a declaration, and the types must agree, otherwise I get a conversion error instead of a missing-name error. For example, the "Exchange" and "Status" items are LayoutItems named lblExchange and lblStatus, not labels. I also need to check that the other partial files do not already declare any of these names, because a duplicate would fail the build as well. A compile-level check is enough to confirm the fix. After that, opening the screen and confirming navCrud and the date range editors respond would show the controls are wired up.